Several helpers in this runtime library, and in related code, wrap expressions in casts to the type the expression already has. Examples are the string-padding routine, the routine that builds a 32-bit value from two halves, and the word-swap routines. These redundant casts make the code noisy and draw warnings from code analysis. Please remove them. Every result, including sign behaviour and padding or truncation, must stay exactly the same.

Each cast I want to drop converts a value to the type it already has. In the padding helper, `cResult.Length` is already an `int`, so `(Int32)` on it does nothing, and the comparison with `nLength` then picks `PadRight` or `Remove` as before. In the routine that combines `wHigh` and `wLow`, the operands are probably 16-bit words. C# promotes them to `int` before the shift and the OR, so the whole expression is already `System.Int32`. The outer cast adds nothing, and the comment about `wHigh` of 0x8000 or above giving a negative result stays true because the shift happens in `int`. In the signed swap, `i << 16` is `int`, and the unsigned right shift is already cast back to `System.Int32`. That inner cast has to stay: without it the OR would mix `int` with `uint` and produce a `long`. Only the outer wrapper goes. In `SwapDWord`, shifting a `UInt32` yields `UInt32`, so the outer cast there is also redundant.

I am not rewriting any logic, only removing wrappers, so the generated IL should not change. Related code gets the same kind of cleanup, such as an identity cast on an array element in `_BlockArg` and an `(int)` on `aStru.Length`. Tests should pin down that the swap of 0x12345678 gives 0x56781234 for both the signed and unsigned versions. They should check that combining with a high word of 0x8000 or above gives a negative value. They should also check the padding example: "abc" with length 5 and fill "xy" gives "abcxx", and a longer string is truncated.